The status enum treats Active, Default, Normal and Unconfirmed as statuses separate from Open, and Deleted as separate from Voided, though they mean the same thing. Comparisons and stored values therefore disagree depending on which name the code used. These names should be the same status.

Right now each of these names has its own number: Active is 5, Default is 9, Deleted is 10, Normal is 14 and Unconfirmed is 17. A record marked Active fails a check for Open, and a Deleted one fails a check for Voided, even though the business meaning is the same. I could add a helper that normalizes statuses before comparing them. But every caller would have to remember to use it. Making these names aliases, with Active, Default, Normal and Unconfirmed equal to Open and Deleted equal to Voided, fixes equality everywhere at once and keeps the names working for parsing and existing call sites. I'll add a doc comment so the aliasing reads as intended.

There are knock-on effects. Any switch that has separate cases for Open and Active, or for Voided and Deleted, will stop compiling because of duplicate case labels, so I need to look for and merge those. ToString on an aliased value may return either name, so any code that displays or serializes by name needs a check. Stored numeric values 5, 9, 10, 14 and 17 will no longer match a named member, so persisted data probably needs a migration or mapping. Tests should pin down that Active, Default, Normal and Unconfirmed equal Open, that Deleted equals Voided, and that parsing those names yields the canonical values.